The unit-control result handling checks for the "unit disk disabled" error by comparing the returned code against the bare literal 0x139. The same check is repeated in ten places: stop, start, update, CF stop, CF start, CF format, clear current error, clear error history, clear FTP resend buffer and clear mail resend buffer. Nothing in the code says what the number means, and each copy could drift on its own. The check should use the unit library's named error code so the intent is clear and there is one source of truth. The dialogs users see must not change.

Today, when a unit-control operation fails, this handler switches on the UnitControlEnum value. In each case it tests comm.ApError.ErrorCode against the literal 0x139. On a match it builds a CtrlError with GuiIconIdType.Error, message number 1019 and detail 0, and fills the text from UmceErrorCode2ErrorMessage applied to the same code. Other codes go to each case's other branch. The literal appears in all ten cases, from Stop down to ClearMailResendBuffer, and nothing near it explains that it means the unit's disk is unavailable.

The problem is readability and upkeep, not wrong behaviour. A reader has to know the library's error table to see why 0x139 is special. Someone who later adds an operation, or needs to widen the check, has to copy a magic number correctly once more. The unit library under GalleRex.HsDataLoggerUnit owns these codes. The new forms being written alongside this work already import that namespace, so the named value is the natural reference. I plan to use UnitManageClientError.UNIT_DISK_DISABLE.

One option the code itself suggests is a private constant in this file, such as a const named after the disk error set to 0x139. That would remove the repetition, but it would still copy the value out of the library and could fall out of step with it. Another option is to fold the ten identical tests into one check before the switch. I am not doing that here. Each case's other branch may handle things differently, and restructuring the switch would widen the change beyond a like-for-like swap. So the plan is to add the using for GalleRex.HsDataLoggerUnit and replace each literal with the library name, leaving the CtrlError construction and message number 1019 exactly as they are.

There are things I have to confirm in the library before relying on it. UNIT_DISK_DISABLE must really equal 0x139, or behaviour changes quietly. Its type must also compare cleanly with ErrorCode. If UnitManageClientError is an enum rather than a class of integer constants, the equality with an integer ErrorCode either will not compile or needs a cast. I would rather find that out than hide it behind a cast. The new using could also bring in a type whose name clashes with something from GalleRex.QD81DL96.HSDLUtil.Ctrl.Common or Properties. The build will show any ambiguity, and I will qualify names where needed.

Beyond this file, I should search the rest of the project for other bare 0x139 comparisons on ApError.ErrorCode and change them the same way, so the literal does not survive in one corner. The project must also reference the assembly that provides GalleRex.HsDataLoggerUnit. The neighbouring new forms already depend on it, so that is probably in place, but I will check.

A test should show that nothing observable moves. For each of the ten operations, a result with error code 0x139 must still produce a CtrlError with the Error icon, number 1019, detail 0, and text from UmceErrorCode2ErrorMessage for that code. A nearby code that differs, such as 0x138 or 0x13A, must still take the other branch. A simple assertion that the library constant equals 0x139 would also catch any future change to the library value that would silently move the check.